The gem-found animation code compares game IDs against bare numbers 46, 47 and 48 to recognise the special treasure minerals. The same literals appear in the in-game animation controller and the sprite factory. Readers can't tell what they mean, and a renumbering would break these checks silently. The checks should name the treasure minerals explicitly, and behaviour should stay the same.

In playAnimation, each branch accepts either the icon ID (Ico_Diamonds, Ico_Pills, Ico_Wood) or a raw cast like (GameIds)46. The numbers are the treasure minerals: InGameAnimControllerScript already pairs the same literals with MineralType.Mineral_Special_Treasure_1, _2 and _3 when it calls playAnimationSpecial. So 46 is treasure 1 (diamond), 47 is treasure 2 (pills) and 48 is treasure 3 (wood). I'll replace each literal with a cast of the matching MineralType member. I'm not adding new GameIds members, because the value really is a mineral type carried through the GameIds parameter. Casting keeps that link visible, and if the enum values move, the checks move with them.

This only holds if those MineralType members really equal 46, 47 and 48. I need to check the enum definition first, or the branches will quietly stop matching. The same literals also need replacing in InGameAnimControllerScript and in FactorySprite (which compares the int spritePos against 46 and 48). FactorySprite has a comment that still says "IDs 46 and 48", which probably needs updating. A test should pass each treasure MineralType cast to GameIds and check that the expected sprite and idForAnim (0, 1, 3) are set.